The simulator sensor's native helpers in Module1 still refer to the sensor type by the opaque name `GALVOTIX.SyvaTro.Sensor.akg`. Its slot getters, casts, setter and destructor all use that name, so anyone reading or changing this code can't tell what the pointers hold without chasing the type elsewhere. The type should be known by a meaningful name, SimulatorSensor, everywhere these helpers use it. Runtime behaviour must stay exactly the same. This matches the renaming already being done for the recorder sink and the grid client sink, so the naming stays consistent across the sensor interop code.

Today this part of Module1 holds a family of small unsafe helpers around a slot type, `boost._bi.ajx`, that stores a pointer to the simulator sensor. `SetSimulatorSlot` copies an int from the value pointer into the slot. `ToSimulatorSlot` and `AsSimulatorSlot` reinterpret the slot pointer as a pointer-to-pointer to the sensor. The five `GetSimulatorSlotTarget` overloads differ only in their tag type (`abo`, `abq`, `abr`, `abs`, `abt`) and all forward to `ToSimulatorSlot`. `DestroySimulatorSensor` calls `fka` on the sensor, then frees it or not depending on the flags. Every one of these spells the sensor type as `GALVOTIX.SyvaTro.Sensor.akg`, which tells the reader nothing, even though the method names already say "simulator sensor".

What I need is a rename of the type to `SimulatorSensor`, applied at each use in this file. The type itself is declared somewhere else, so its declaration has to be renamed along with these references, or the file won't compile. The other helper files are being treated the same way: `alt` becomes `RecorderSink` in the hardware-error and handle-slot helpers, and `lg` becomes `GridClientSink` in the leveling and connection event raisers. I'll keep the same style so the three sensor-side types read alike.

I could add an alias or a thin wrapper type over `akg` and leave the old name in place. I'd rather not. An alias keeps two names alive for one native layout, and a wrapper could change the struct size or layout. Code that casts pointers and copies raw ints depends on that layout. A plain rename changes no layout, cast or arithmetic. I'm also leaving the slot and tag types (`ajx`, `abo` and so on) and the helpers `fka` and `gvy` alone for now. Renaming them is separate work, and mixing it in would make this harder to check.

The edge cases come from the pointer games. `SetSimulatorSlot` copies only an `int` through the `SimulatorSensor**` value, and the casts in `ToSimulatorSlot` and `AsSimulatorSlot` reinterpret memory directly. Both work only if the renamed type keeps the exact declaration it has now. I'll check that the rename touches only the identifier: no added fields, no changed attributes, no different struct size. `DestroySimulatorSensor` keeps its order of `fka` first and the flag-dependent free after, and only its parameter type changes. Callers that pass `akg*` or `akg**` probably exist elsewhere in Module1's other partial files. I need to search the whole project for `Sensor.akg` and for bare `akg` inside that namespace, so none are left that fail to resolve.

I also need to watch for collisions. If something named `SimulatorSensor` already exists in `GALVOTIX.SyvaTro.Sensor` or in an imported namespace, the rename would clash or bind to the wrong type. That needs a look before I settle the name. The fully qualified form used here helps, but the bare name could still be ambiguous in files that import the namespace.

For testing, behaviour shouldn't move at all, so the main check is that the build succeeds with no remaining references to the old name. Beyond that, a useful test writes a sensor pointer into a slot with `SetSimulatorSlot`. It then confirms that `ToSimulatorSlot`, `AsSimulatorSlot` and each `GetSimulatorSlotTarget` overload read back the same address. It should also check that `DestroySimulatorSensor` returns the pointer it was given and frees only when bit 0 of the flags is set. That pins down that the rename kept the layout-dependent behaviour intact.